Several namespaces (normalization, quests, users and others) are being moved out of Assets.Model.Base.* into Assets.Model.*, and this dragon file still points at the old locations. It needs to compile against the new layout, with imports that are no longer used dropped.

This file in Assets.Model.Base.Gameplay.Dragon imports Activities.Monster, Constants, Effects and Normalization from the Base tree, along with Base Quests, Static and Users. Normalization now lives under Assets.Model.Gameplay.Normalization. Some quest and user types appear under Assets.Model.Gameplay.Quests and Assets.Model.Gameplay.Users, while parts of the Base versions probably still exist. So I switch Normalization to the new path and add the new Quests and Users namespaces next to the Base ones, not in place of them. That way each type resolves wherever it now sits. Sibling files in the same namespace follow the same pattern.

I also drop the Monster, Constants and Effects imports. Effects in particular is being removed across many files. I still need to check that nothing in this file's body uses a type from those namespaces. Keeping both Base and new Users/Quests imports could make a type name ambiguous if it exists in both places. The real check is a full build, which should come up with no unresolved or ambiguous names.